When I copy a matter type in the admin types screen and press OK without entering a new code name, the dialog probably closes and the copy goes ahead anyway. The "Please select a new code name for the entity being copied." check never blocks it. OK should show that message and keep the dialog open, and nothing should be stored, so that unnamed duplicates cannot be created.

MatterTypeCopyDialog already has a Validating handler, DatabaseAccessProfileCopy_Validating, that sets Cancel and shows the message when no new code name is given. The existing test only calls that handler directly through reflection with a fresh CancelEventArgs, so it passes even though nothing in the real flow runs it. A top-level form does not get Validating on its own, so pressing OK just closes the dialog. I could wire the check into each dialog's OK click. Fixing the shared base dialog in Caldalix.UI is better, because every dialog that relies on a Validating handler is probably affected in the same way. I'll override OnFormClosing there. When DialogResult is OK, it calls OnValidating with the FormClosingEventArgs, which is a CancelEventArgs, so a handler that sets Cancel keeps the form open. Cancel and other close paths skip validation, so the user can still back out.

The test should drive the real UI. It opens a TypesScreen and counts the matter types. It presses CopyButton on "Litigation" and, inside the dialog, fills the copy with an empty name, which probably presses OK. It then records that the dialog is still visible and leaves through CancelButton2. After that it asserts that the message was said and that the stored lookup codes for category 38 still match the original count, so no copy was written.